With the default damping, CameraFollowTarget only turns the camera left and right and keeps its current pitch and roll. A camera placed above and behind its target never tilts down to look at it. The damped rotation should converge on the full target orientation, pitch included.

The damping helper in CameraFollowTarget takes only the yaw from the current and target rotations. It runs Mathf.SmoothDampAngle on yaw, rebuilds a rotation from the current pitch and roll, and then slerps halfway toward that result. Pitch and roll therefore never move toward the target. A camera sitting above its target keeps whatever pitch it started with. The extra fixed 0.5 slerp also makes the smoothing depend on frame rate in a way smoothTime does not control.

I'll treat the whole rotation as one angle instead. I take Quaternion.Angle(current, target), smooth it toward zero with Mathf.SmoothDamp using the same velocity, smoothTime, maxSpeed and deltaTime, and rotate toward the target by the angle covered this step using Quaternion.RotateTowards. Clamping that step at zero stops an overshoot from turning the camera backwards. Since the velocity now tracks a remaining angle rather than a yaw, it needs to reset cleanly, and its callers probably deserve a quick look. The test places the camera at (0,1,-3), runs 120 frames with the reference camera attached, and expects a downward pitch of about 26.57 degrees, which is atan(5/10) from the (0,5,-10) offset the test comment gives.